When an entity's CohortId changes, the change notifications report it as a ModuleEventTypeId change, so anything hooking the module-event-type partial methods fires on cohort edits. Separately, the display-name property can throw when a ModuleEventType is set but no Module is loaded. Both should behave correctly.

The CohortId setter in this LINQ to SQL entity copies the ModuleEventTypeId setter's pattern. Besides SendPropertyChanging and SendPropertyChanged("CohortId"), it calls OnModuleEventTypeIdChanging and OnModuleEventTypeIdChanged. Any partial implementation of those hooks therefore runs with a cohort Guid, and a cohort change never gets hooks of its own. The fix is to declare OnCohortIdChanging(System.Guid) and OnCohortIdChanged alongside the other extensibility partials and call them from the setter. Partial methods with no implementation compile away, so this costs nothing. I still need to check whether some other partial file implements the module-event-type hooks and depended on the wrong calls. The ForeignKeyReferenceAlreadyHasValueException guard stays as it is.

The display-name getter checks only ModuleEventType for null before dereferencing this.Module.ModuleName. An entity with a type but no module throws a NullReferenceException instead of returning null. I'll add a Module null check so the getter returns null in that case. Tests should cover two things: setting CohortId fires only the cohort hooks, and the name is null when Module is missing.